The code that tells the driver/launcher process when Command Center opens or closes passes bare numbers: 273, 1326, 1 and 0. Their meaning sits only in comments or is missing. Readers should be able to see what each value means, and every sender should use the same named definitions.

In this class, SendAppOpenedMessage and SendAppClosedMessage call PostMessage with 1 or 0. PostMessage then posts message 273 to the "LaunchManager" window, with wParam built by MathUtils.MakeLong(1326, param). The only explanation of these numbers is a comment. The same literals are copied in the other notifier that posts to the Asus and Quanta driver windows through PostMessageToHL. If the two copies drift apart, the drivers get the wrong command, and nothing flags it. I'll put WM_COMMAND, the 1326 event id and the opened/closed flags as constants on UserDefinedWindowsMessages and use them in both places. I'm not adding a new helper, because each sender keeps its own window handle logic.

The values must stay exactly the same. WM_COMMAND has to match the parameter type of APILayer.PostMessage, since the other file passed 273u. The open/close flags have to be short so PostMessage(short) still binds. The virtual PostMessage(short) signature stays unchanged, so any overrides keep working. A test should check that opened sends 1 and closed sends 0 as the high word, with 1326 as the low word and 273 as the message.